The COM interop declarations in the UnityObjects wrappers, such as ProdPlnRltnListsClass, pass bare numeric casts like (short)0 and (short)2 to their interop attributes. A reader cannot tell what those numbers mean. They should be spelled as the named framework enum values so the intent is readable, while the interop behaviour stays exactly the same.

At the moment ProdPlnRltnListsClass carries ClassInterface((short)0) and TypeLibType((short)2). These are magic numbers. 0 corresponds to ClassInterfaceType.None, meaning no class interface is generated and callers go through the implemented interfaces. 2 is TypeLibTypeFlags.FCanCreate. I'll replace each cast with the enum member itself, which is exactly what the sibling wrappers are getting too: ProdParamsClass, PrdItmClsLinesClass, ProductionApplicationClass, plus the interfaces where 4160 becomes FDual | FDispatchable and TypeLibFunc 64 becomes FHidden. I could leave the casts and explain them in comments, but comments drift, and the enum overloads make the compiler check the meaning. That is why I'm using the enums.

The edge case I care about is whether the emitted metadata changes. The enum members have the same underlying values, so the resulting flags should be identical. The only question is which attribute constructor overload gets picked. Attribute order and the GUID stay as they are. A test, or a comparison of the built assembly's metadata, should confirm that the ClassInterface and TypeLibType values on this class are unchanged and that COM activation still works.